The barcode enumerations now use new member names: Above and Below for caption positions, CODE128A for the Code 128 set A type, BottomFacing for the unrotated orientation, and DisplayDefaultBarCode and DisplayNone for invalid-data handling. The control's designer default declarations still refer to the old names, so the file no longer builds against those enums. The defaults need to name the current members, so that the designer, property-grid reset and code serialization keep treating the same settings as defaults as before.

Five properties on the control carry a DefaultValue attribute that still names an old enum member: AddOnTextPosition says BarCodeTextPosition.Top, TextPosition says BarCodeTextPosition.Bottom, BarCodeType says BarCodeType.Code128a, InvalidDataAction says InvalidDataAction.Substitute, and Orientation says BarCodeOrientation.Rotate0. The enums probably no longer define those members. The drawing code already compares against InvalidDataAction.DisplayNone where it used to use DrawBackgroundOnly, which fits the renaming. I'll map each old name to the member that means the same thing. Top becomes Above, Bottom becomes Below, Code128a becomes CODE128A, Rotate0 becomes BottomFacing, and Substitute becomes DisplayDefaultBarCode.

The attribute has to name the same logical value that the backing field starts with. If it doesn't, the designer shows the property as changed and writes it into generated code, and Reset in the property grid sets a different value from a fresh control. I still need to check that the field initializers and any constructor assignments were moved to the same new members. I also want to confirm that Substitute really became DisplayDefaultBarCode and not some other member before I rely on that mapping.

Names matter more now because the new web helper writes these properties into query strings with TypeDescriptor converters and reads them back the same way. Enum values travel as their member names, so old names in saved URLs or serialized designer code probably won't parse any more. That is worth flagging but I won't work around it here. A test should create a BarCode and, for every property that has a DefaultValueAttribute, check that the property's current value equals the attribute's value. That check catches any drift between the attributes and the initializers.